When the game runs on a machine whose regional settings use a comma as the decimal separator, such as many European locales, the weekly updates for players and teams break. This covers injury recovery weeks, the team focus-training threshold, trained player attributes, weight, bodyfat, the overall ratings and the previous training gains. Fractional values end up in the SQL text as "0,5" instead of "0.5", so the statements fail or write the wrong columns. These saves should work the same whatever the user's locale, so training progress and injuries persist correctly for everyone.

The weekly processing in uiMainLoop builds its UPDATE statements by hand with a StringBuilder. Each value goes straight into the text through sb.Append. This covers weekRecoveryRemainingArray[i] for injuries, dataRow[i].floatdata[0] for the focus-train balance threshold, and then for each player in popupPlayerTable: weight, bodyfat, whichever attribute the physical or skill training setting selects, ovr, emv, the eight role ratings from spaceAttackOVR to lineoutOVR, and the two previous-gain values. Whatever text Append produces becomes part of the SQL.

The trouble is that StringBuilder.Append with a floating-point value formats it using the current thread culture. On a machine set to German or French, a weight of 92.5 becomes "92,5". In an UPDATE's SET list a comma separates assignments, so "weight = 92,5, speed = ..." is either a syntax error or gets read as a stray token. Either way the player's training result is not saved. English-locale machines never show this, which is probably why it has gone unnoticed.

I could switch every statement to parameterised commands, which would remove formatting from the picture entirely. That would mean reworking how these statements are executed, and I'd rather not do that in a locale fix. I could also set the thread's CurrentCulture to invariant at startup, but that would change how numbers appear everywhere in the UI, and players in those regions expect their own separator on screen. The narrowest fix is to format each numeric value going into SQL with ToString(CultureInfo.InvariantCulture) before appending it. This writes a period as the decimal separator regardless of locale, and leaves display formatting untouched.

I'm applying this to every value that is, or could be, fractional. That includes weekRecoveryRemainingArray[i], because I want all of the possibly fractional values in these statements to be consistent. The integer-style fields stay as they are: the IDs, physicaltrainingsetting, skilltrainingsetting, intdata[3] for maxfocustrainers, and the two previousgainSetting codes. These are probably plain ints, and integer formatting has no decimal separator to go wrong. Nothing else about the statements changes. The conditional blocks still pick out only the attribute matching the training setting, and bodyfat and weight are still written every time. The comment's point about the last item before WHERE ending in a space still holds.

The same pattern of appending floats into SQL text probably exists in other partial files of uiMainLoop, and in any other code that saves to the database, such as match results or player generation. Those still need a look, because a single unfixed statement would still fail for the same users. Reading values back is worth checking too. If anything parses numbers from the database using the current culture, it would misread "92.5" on those machines.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, then run the weekly training and injury update against a test database. It should check that the statements execute without error and that weight, bodyfat, a trained attribute, ovr, emv, the role ratings, the previous gains and focustrainbalancethresh read back with their fractional parts intact. It's also worth capturing one generated statement and checking that every value in it uses a period, then repeating the run under en-US to confirm nothing changes there.